On the brand management page, the popup messages after adding or requesting a brand never appear. This covers the country-not-set warning, request sent, request error, request already accepted or pending, brand already added, and brand added. The action itself happens, but the user gets no confirmation or error and cannot tell whether anything worked. Each of these cases should show a normal browser alert with the matching localized message. Every existing message path in this handler should be covered, and what each path does otherwise should stay the same.

Every feedback path in this handler calls ClientScript.RegisterStartupScript with the type of the page, the key "alertMessageConfirmation", a script string, and true for the last argument. The last argument is addScriptTags. The script strings are already complete blocks: they open with <script language='javascript'>, call alert with a message from Resources.velsaVexResource, and close with </script>. With addScriptTags set to true, ASP.NET wraps that text in another script element. The page then contains a literal "<script" inside a script block. That is a JavaScript syntax error, so the alert never runs. The same mistake repeats at every call site: CountryNotSetError, RequestError, RequestSent, RequestAlreadyAccepted, RequestAlreadyInPending, BrandAlreadyAdded and BrandAdded.

There are two ways to fix this. I can strip the hand-written tags from each string and keep true, or keep the strings and pass false. Both produce a single clean script block. I'm passing false because it changes only the last argument at each call and leaves the message strings alone. That makes it easy to check that every site is fixed the same way. I'm not pulling the alerts into a helper here. That would be a reasonable cleanup, but it widens the change beyond the defect.

I need to catch every occurrence in the handler, not just the obvious ones. There are two request-creation branches, one for a first request and one for re-requesting after a non-accepted state. Each has its own RequestError and RequestSent calls. There is also a RequestError inside the loop that posts the new WorkgroupTenantListino entries. After that loop comes the final BrandAdded message. Missing any one leaves a silent path. I'll search the file for RegisterStartupScript calls that pass true together with inline script tags.

On registration, every call uses the same type and key. ClientScript ignores a second registration with the same type and key in one request, so only the first wins. Most paths return right after registering, so that holds. In the listino loop, an error registers RequestError and returns before BrandAdded, which is correct. If this page sits inside an UpdatePanel, ClientScript registrations probably won't reach the browser on partial postbacks anyway, and ScriptManager.RegisterStartupScript would be needed. That still needs a look at the markup. It isn't part of this fix.

The messages are concatenated straight into a single-quoted JavaScript string. If a localized resource holds an apostrophe, the script would still break in that language. That is separate from the tag problem and I'm not changing it here, but it deserves a follow-up check of the resource files. Nothing else in the code has to change for this. Control flow, the calls to SendNewRequestMail and ReloadBrands, and the persistence calls stay as they are.

For testing, the key thing to confirm is that each branch's rendered output has exactly one script element holding the alert call, with no nested opening tag. I'd drive a page postback for at least these branches:
- a user whose main address has no country,
- a brand already assigned to the workgroup,
- a first-time request,
- an existing pending request,
- an accepted request,
- a successful add.

For each, I'd check the emitted startup script or see the alert in a browser. A check that no registered script both contains "<script" and was registered with tag wrapping would keep this from coming back.